The loading screen code is harder to read than it should be. A boolean called bFirst is really "InitUI has already run", and it decides whether the background gets reloaded. A local variable carries the m prefix that marks fields elsewhere. The first loading manager is fetched through a hand-driven enumerator instead of plain indexing. A tip string goes through a throwaway variable. I want the names to say what they mean and these spots written directly, with identical behaviour. The sibling login and update screens get the same tidy-up so the UI code reads consistently.

LoadingUI keeps a private bool bFirst. InitUI sets it to true right after calling ReLoadbg. Later an else-if branch checks it to decide whether to call ReLoadbg again. So the flag means "the UI has been initialised", not "first time". The name almost reads backwards. I'm renaming it to mUiInited. That matches the m-prefixed fields around it, such as mMangerCount, and describes its real role. Any other place that reads or resets it probably needs the same rename, so I'll search the class for it. In ReLoadbg the local mBGImage looks like a field because of its prefix, so it becomes bgImage.

The loading-manager block gets a List<LoadingInterface>.Enumerator from mLoadManager, calls MoveNext once and reads Current. That is just the first element. The block is already guarded by mLoadManager.Count > 0, so indexing with mLoadManager[0] is safe and gives the same object. I'm not removing the element or changing the iteration elsewhere, because I only want the read simplified. The tip text lookup in ReLoadbg can go straight into mTips.text. The int.Parse on the count text stays as it is; the existing comment already covers that it throws.

Other screens share the same habits. The update prompt uses a vague local name, the login and enter-game menus fetch the same widget twice or go through temporary layout locals, and one stale comment about FileMode.Open needs correcting. I'll tidy those the same way without changing behaviour. To check, the loading screen should still show a random tip and set the background sprite and material when the image loads. ReLoadbg should still fire in that branch only after InitUI has run, and the first manager chosen when the list is non-empty should stay the same.